Saving edits to a vehicle condition or deleting one does not reliably affect the intended record. The filter that identifies the record by its EntryID is built in a form the data layer does not accept, and the calls target a named operation instead of the vehicle-condition data source. Updates and deletes should apply to exactly the record with the given EntryID.

In both the update and the delete paths, the record key is built by appending "|EntryID=" plus the id to `key`. It is then passed as `key.Substring(5)` to `Utils.K` or `Utils.M`, with the first argument set to "UpdateVehicleCondition" or "DeleteVehicleCondition". Dropping the first five characters only makes sense if every clause begins with a five-character separator, and " AND " is exactly five characters. So the key is probably meant to be a SQL-style condition that starts as "EntryID=…" once the leading separator is cut. With the pipe form, the substring cuts into the column name itself. The first argument also looks like it should name the source to act on, and `vVehicleCondition` fits that better than an operation label. I still need to check how `Utils.K` and `Utils.M` use it, and what `key` starts as.

The fix is to switch both places to " AND EntryID=" and to pass "vVehicleCondition" to both helpers. This keeps the existing substring convention rather than reshaping the helpers. The `.Replace("&y=", "&EntryID=")` calls stay as they are, and it is unclear whether they still match anything. When `id` is empty, delete already substitutes "NULL". A test should confirm that update and delete each produce the condition "EntryID=<id>" against vVehicleCondition. It should also confirm that an update with no field changes still returns null.